After deleting the last object or observer, or when starting with an empty database, the app wrongly shows "database not found". Also, the first measurement of a run ignores the resolution chosen at start and comes out on the old grid. Both should behave correctly.

After reloading the object list, the code restores the previous selection by index with `cbxSpekObjekt.Text = ArrayName(SpekObjekt)`. When the list gets shorter, for example after deleting the last entry, or is empty, that index lies outside the list. The lookup raises, and the catch block shows "database not found" even though the list was filled. I keep index-based restoring and only skip it when `SpekObjekt` is not below `ArrayName.Count`. A selection moving to a neighbouring name after an insert or delete is an existing quirk that this fix does not address. Tests should check that deleting the last-listed entry gives "Datensatz gelöscht" and no "database not found", and that opening an empty database shows no message.

In the correlation routine, `Auflösung()` is called just before `ReDim x1(StuetzPixel)`. The resolution parameter shadows the field it sets, so the steps below keep using the value passed in. In practice the first spectrum runs at the old resolution. I remove that call here and instead call `Auflösung()` once when the run starts, before the worker thread is created. That way every spectrum in the run uses the resolution chosen at that moment. A test should set the resolution to 1, measure a spectrum at 30.2 km/s, and expect about 30.2 rather than a value snapped to 0.5.